The hazard tests carry leftover scaffolding that makes them brittle and misleading. Two scratch "tests" write to a fixed folder under /tmp and read a command file from there, so they fail or leave junk on any machine that lacks that folder. The setup resets two creep timers by hand, the spikes death test checks a colored GUI string instead of the message that was raised, and one death assertion passes trivially when no death is expected. The suite should check game behaviour directly, run anywhere, and state each expectation plainly.

The fixture's setup starts the game past the tutorial, unlocks a quest, and selects it. It then sets creeps.lastSpawnTime and creep.lastBiteTime to zero. The comment explains why: those statics keep an earlier scene's Time.time, and time never goes back within one app. Other parts of the suite are moving toward giving each start fresh statics; the monetize fixture's comment already says "fresh statics for the second start too". If the start path now clears these statics, the hand reset is redundant and hides what the fixture relies on. I still need to check that creeps and creep really are covered by that reset before I drop the two lines. If they are not, the spawn and bite timing tests will go flaky.

The two zz-prefixed facts are not tests. zzMakeSave creates /tmp/B/save and dumps an ASCII map of tiles 0 and -1 to a text file. zzDrive replays commands from /tmp/B/cmds.txt and logs the player's position, state, HP and message. They were aids for exploring the map while I wrote the real tests. As facts they run in every pass, zzDrive fails wherever /tmp/B/cmds.txt is absent, and both write outside any temp directory. They go entirely, with nothing to replace them.

The spikes death test ends by checking that the output of game.play("wait 1") contains the questInfo text with the color #ff4646. That ties the test to a GUI name and a color literal. What it actually wants to know is that the spikes death message is the one shown. So I play the wait and then assert that wizardMessages.currentMessage.currentType equals messageType.dead_spikes. That matches the player.deathType check just above it and survives any restyling.

The parameterized hazard test has a tautology. It asserts Equal(death, death == none ? none : player.deathType), which always passes when death is none. I reorder it. First I assert the state: run when no death is expected, dead otherwise. Then, only when a death is expected, I assert that player.deathType equals it. The no-death case is still covered, because the state must be run.

Two small tidy-ups. First, place returns a tile, but no caller uses it, so it becomes void. The spider branch now just returns after standing the player, and the fallthrough drops its final return of a.parent. Second, the button lookup for the gate test searches g.parent.animatedObstacles and also filters on a.parent == g.parent. An obstacle in that list probably always has that parent, so the extra condition only adds noise. I'll confirm how animatedObstacles is filled before I remove it. If a tile can hold obstacles owned by another tile, the filter has to stay.

For verification, the whole class must still pass, both on its own and alongside the other job test classes. That is the real test of whether the dropped timer resets are covered by the start path. The spikes test should fail if a different death message is shown. The parameterized test should fail in the no-death case if the player dies. Engine.errors must stay empty throughout, and nothing should be created under /tmp/B any more.